In the raptor's tricky-approach state, the local vector from the enemy to the lead camera has a garbled, misleading name ("HowtFromPlayer"). It is flattened on the ground plane and then drives the distance, the facing check and the pounce alpha. The name should say plainly what the value is, so the approach logic reads correctly and is easier to maintain. Behaviour must not change.

The update logic takes the lead camera's position and subtracts the enemy physics transform's position. It zeroes the Y component and stores the result in a local named HowtFromPlayer. That vector supplies Distance through its magnitude and ForwardDotToPlayer through a dot product of its normalized form with the enemy's forward. In the pounce branch its magnitude is read again to get PounceRangeAlpha from PounceDistanceRange. The name is unclear. "Howt" means nothing, and "FromPlayer" suggests the vector points from the player toward the enemy, but it actually points from the enemy toward the camera. Anyone reasoning about the sign of the dot product could be misled by that.

I'm renaming it to ToCamera, which states both the direction and the target the code uses. I considered a player-based name to match ForwardDotToPlayer, but the code measures to the lead camera, so naming the camera is more accurate. I'm leaving the other locals' names alone to keep this a pure rename. The pounce branch could reuse Distance instead of recomputing the magnitude, but I'll keep the same expression under the new name so nothing shifts. The variable is local, so no other code needs updating. It only has to compile, and the existing approach and pounce behaviour should stay identical.